The test helper registers the program folder as InstallPath without its trailing separator. The installer and the program expect the folder to end in a separator. The helper should store the path the way the installer does, so the tests run the program under the conditions a real install gives it.

PointAtStandIn writes InstallPath from AppDomain.CurrentDomain.BaseDirectory with TrimEnd(Path.DirectorySeparatorChar). That strips the final separator. The installer's InstallDir is moving to writing dir followed by the separator. The settings form also checks that myInstallDir ends with "\". The program probably builds paths such as the templates folder by appending names straight onto InstallPath. A value without the separator therefore gives the program a state it never sees after a real install. I keep the trim and then append Path.DirectorySeparatorChar. This way the value ends in exactly one separator whether or not BaseDirectory already had one, and no doubled separator appears.

The same helper exists in DocumentFormsTests (StartProgram) and StartTests (WriteInstallValues), so those change the same way. The new layout-list and shipped-log-location tests call PointAtStandIn. They should pin down that the settings form lists each document's layouts and that backups and PDFs work from the registered folder.